A Si538x PLL edit carries several optional values (bandwidth, fastlock bandwidth, holdover bandwidth, fastlock LOL set and clear thresholds), but nothing on the edit says which one it actually sets. Callers must probe each nullable field in turn. The plan files' checks also refer to divider items (NPR, NPRNUM, DEN, DENNUM) by name. I want one typed way to say which item an edit targets, and to name those divider items too.

Right now the PLL edit class only exposes its item names as strings, through the Item_Keywords enumeration, which ends with FASTLOCK_LOL_SET_THRESHOLD and FASTLOCK_LOL_CLEAR_THRESHOLD. The values themselves sit in nullable properties: Bandwidth, Fastlock_Bandwidth, Holdover_Bandwidth and Set_Threshold. Any code that needs to branch on "what does this edit set" has to repeat the same HasValue chain. I'll add an enum, Si538xPLLEditID, with the five edit items in the same order as Item_Keywords. It will also hold NPR, NPRNUM, DEN and DENNUM, because the plan checks name those and should share one type, even though no edit ever sets them. The doc comment has to say so. I'll also add an ID property that tests the nullable fields in that order. If none of them is set, it falls through to FASTLOCK_LOL_CLEAR_THRESHOLD. This is the assumption that the clear-threshold case is the one left over. I'm choosing that over reading a stored string, so the ID can't drift from the data.

One edge case: if an edit somehow has more than one field set, the first in the chain wins. An edit with nothing set reports the clear threshold. I probably need to check that the clear-threshold field is really the only other case. Tests should build one edit per item and check that ID maps to the right value. They should also fix the precedence when several fields are set.